The editor grid tests keep their own hand-typed English table of column captions, so they can drift from the captions the editors really show. The grid also accepts a caption even when it is null, which blanks a header. Separately, the method a configuration names never appears in a system's recent-methods list, because it is stored under a different key than the one the editors read.

Today `Captions()` in the editor form tests returns a fixed dictionary of English strings. The grid test asserts the product header is literally "Product" and that the column keyed by T(-1999531445) is hidden. I want both the test and the editor to draw on one caption source, `ColumnMapper.GetEditorCaptions()`, on a mapper constructed with a null argument. The header check then compares against that same map's entry for T(-1999507344), and I add an explicit check that this column is visible. The hidden-column assertion should name the column the form actually hides, T(-1999507581). The T(-1999504992) link column stays hidden. If the mapper can return a null caption for a key, `GridColumnHelper` would copy that null into `HeaderText`, so it should only apply a caption when the caption is non-null.

The recent-methods problem is in `RegionModel`. It calls `ConfigRegistry.MoveToFront` with the raw key, but the editors look methods up by the shown path from `NormalizeKeyFamily(key, null)`. Normalizing the key before the move keeps writes and reads on the same path. A test should load a document with a Domestic Hot Water piping system type and reload the configurations. It should then assert that the normalized path starts with the localized pipes category followed by the classification text, and that "PIPE-CLASS;100" is listed under that path.